When a picture is removed from a Word document and that picture is also used as a list bullet, the numbering part is not cleaned properly: the bullet and the list level's reference to it should disappear without leaving stray markup or text behind. Separately, processing instructions in the XML parts lose their content when written back. Both should round-trip cleanly so output documents stay valid.

The image lookup that decides whether an embedded picture was changed or removed matches `Util.RelationXrefs` by `ImageSource`, `OfficeId` and `EntryName.Contains(tempEntryName)`. For a part like numbering this probably never matches, so the picture bullet in `w:numPicBullet` is not recognised as removed. Matching on `EntryName`, the part actually being processed, is what I want. The element writer then has a second problem. When an element is dropped, such as the level's reference to a removed picture bullet, `thisXml` ends up empty. But `elementClose` is still appended unconditionally, so a bare close is written and shows up as stray text in the part. I'll append the close only when `thisXml` is non-empty. That keeps the existing drop path and avoids a separate skip flag.

While here, the `ProcessingInstruction` case writes only `reader.Name`, so any instruction data is silently lost. It should write the name and `reader.Value` together. The test should give numbering.xml a picture bullet whose image is removed. Afterwards the part should hold only numbering, abstractNum and lvl elements, and its text value should be empty. The document's other images and text should still be unaffected.